The tree-node click handling and the method that opens a patient's pending-items panel use names that contradict each other. In the "P|" branch the patient's fiscal code is called `api` and the doctor's is called `pid`. In the pending-items method, `pid` means the pending type and `cf` means the patient. The caller, meanwhile, uses `cf` for the doctor. This makes the argument order easy to get wrong and hard to review. Please make the names and the tag-format comment describe what each value actually is, without changing any behaviour.

Each node in the tree carries a pipe-separated Tag. The "M|" branch takes element 1 as the doctor. The "P|" branch takes element 1 and stores it in CodFiscPazSelezionato, so it is the patient's fiscal code, but the local variable is `api`. It takes element 2, stores it in CodFiscMedSelezionato and calls it `pid`, so that is the doctor. The fallback branch for a delegated patient's pending items reads element 0 as `pid`, which is the pending type, element 1 as `api` (the patient) and element 2 as `cf` (the doctor). It then calls ShowPatientPendencies(pid, api, cf). Inside that method the parameters are named (pid, cf, id), so the caller's `api` becomes `cf` there and the caller's `cf` becomes `id`.

So `pid` means the doctor in one branch and the pending type in another, and `cf` means the doctor at the call site but the patient inside the callee. The existing comment on the call has to explain that mapping, and the tag-format comment ("M|key", "P|api|pid") only repeats the confusing names. The data flow is correct today: `_pazienti_gestiti` is keyed by doctor, `_medici` is looked up by CodiceFiscale equal to the doctor, `_mmgAuthList` is indexed by the doctor, and the panelPendenze constructor gets the patient, then the doctor, then the type. The risk is that the next edit swaps two strings, and the compiler cannot catch that because every argument is a string.

I will name the values by domain meaning everywhere: `tipoPendenza`, `cfPaziente` and `cfMedico`. The same names go in the method signature, the local variables of both branches and the call. I will also rewrite the tag-format comment as "M|doctor", "P|patient|doctor" and "type|patient|doctor". I considered introducing a small struct or parsing helper for the tag so the compiler enforces the roles. That is a bigger change than asked for, and it would touch the code that builds the tags. Consistent naming removes the ambiguity without widening the edit.

Nothing about the order, the indices or the values passed changes. The call keeps the argument positions (type, patient, doctor), and panelPendenze still receives its arguments in the same order. Because this is a rename inside one file, nothing outside needs to change. Still, the code that builds the node Tags should probably be checked to confirm it really emits patient before doctor, so the new comment is true.

A rename needs no new test. A useful regression check would select a "P|" node and a delegated pending-items node and assert three things: the selected patient and doctor properties hold tag elements 1 and 2 respectively, the panel opens for that patient under that doctor, and the panel shows the right pending type.